The banking and mobile-verification steps of the credit application accept or reject the wrong things. A duplicate-account failure is dropped whenever the account-type choice is shown. Once one routing number has passed its lookup, a different number typed afterwards is never checked again. A hidden routing-number section can still fail the page. If sending the SMS verification code throws, the wait cursor stays on and the error goes unreported. The page should reflect every check that applies. A changed routing number should be looked up again. A failed SMS send should leave the form usable and be logged.

The banking validation starts from ValidateBankingUniqueness() and then, when panelAccountType is visible, assigns the radio-button result straight into isValid. A uniqueness failure is lost whenever a checking or savings option is selected. I'll hold the radio result in a separate local so the account-type error is still driven by that choice alone, and combine it into isValid instead of overwriting.

The routing number block skips the lookup when _routingNumberValid is already true. That was meant to avoid repeat lookups, but _lastValidatedRoutingNum already covers repeat validation of the same text. With the flag in the condition, an applicant who edits a good number into a different one keeps the old "valid" state. I'm dropping that flag from the condition and relying only on the text comparison. The final line also ANDs _routingNumberValid in even when panelRoutingNumber is hidden. If that section is not in use, the flag is probably never set and the page cannot pass. So the flag should only count while the panel is visible. SetRoutingNumberError() still runs unconditionally, so I should check that it does nothing misleading while hidden.

In SendSmsMessage the UIDLLService call has no protection. An exception leaves this.Cursor on WaitCursor and surfaces unhandled. I'll wrap the service construction and call in try/catch/finally, log through Logger.Error, and reset the cursor in finally. Because response may then never be assigned, the status check needs a null guard. That depends on response starting out null, which I should confirm where it is declared. The existing rule that only an "Accepted" status counts as success stays as it is.

After a successful send, the caller sets _codeSent but does not record which number the code went to. I'll set _previousMobilePhone to that phone so later logic can probably tell whether the number has since changed. I still need to read how _previousMobilePhone is used elsewhere.

Tests should cover four things. A duplicate account stays invalid with an account type chosen. Changing a previously valid routing number triggers a fresh lookup. A hidden routing panel does not block validation. A throwing SMS service returns failure, logs, and restores the default cursor.